The help-desk actions in this admin controller use placeholder local names such as `str1` and `guid1` for the logged-in user's identity id and its parsed GUID. These names hide what the values are, so the lookup of the user is harder to read and review. The names should say what they hold. Behaviour must not change at all.

Two blocks in this controller do the same thing. They look up the identity user by `UserName` through `userManager.FindByNameAsync(...).Result`, turn its `Id` into a string, parse that string into a `Guid`, and pass it to `UsersBL.FetchUserByGuid` to get a `vw_Users`. The first block sits inside a try, and the second runs after the `objLoggedMarketUser` check. The names `str1` and `guid1` tell nothing, so I rename them to `identityUserId` and `userGuid` in both places. This matches the other renames going through the project, such as `obj1` to `existingUser` and `flag` to `withoutPrice`.

I keep the shape exactly as it is and only rename. Dropping the string round-trip, or replacing the blocking `.Result` with an await, would change behaviour or signatures. That includes exceptions when the user is missing or the id is not a valid GUID. It belongs in its own change. Each pair of locals lives in a separate method scope, so using the same new names twice causes no clash. Nothing outside these statements refers to them. There is no new logic to test, so a clean build and the existing help-desk paths are enough. A test, if one is wanted, would only confirm that the same user is fetched for a given `UserName`.